The documentation comments on the stock transfer service interface keep pointing to sections of some external spec ("egg §V", "§V-1" through "§V-4"). Readers of the code don't have that document, so the references mean nothing to them and will rot as the spec moves on. The comments should describe the behavior in their own words, with these section markers gone.

The summaries on IStockTransferService are otherwise useful. They say dispatch is atomic and can never drive stock negative, that it needs inventory access in both warehouses, and that receipt takes only the first receipt plus one deficit entry per affected line. But they are littered with "(egg §V)", "(§V-1)", "(§V-3)" and similar tags. "egg" is an unclear label, and the section numbers tie the comments to a document that isn't part of the codebase. I plan to strip those references from the interface summary and from the CreateAsync, GetAsync and ReceiveAsync summaries and leave the prose around them intact. The behavioral statements already stand on their own, so nothing needs rewording beyond dropping the tags and fixing the punctuation around them. I considered replacing the tags with a link to a design doc, but that would just move the dependency somewhere else.

This is comment-only, so there is no runtime effect and no test to write beyond a clean build. Other files in the project probably carry the same section markers, for example the service implementation and related DTOs or controllers. I should search the repo for "§V" and "egg" and clean them up consistently rather than leave a half-scrubbed state. The CancelAsync summary further down should also get a quick check for the same kind of tag.